The AI weapon behaviour nodes (AIReloadWeapon, AIShootWeapon, AIWaitBetweenBursts) each fetch the character from the blackboard under "aicharacter" but store it in a local called ChaseChar. The name suggests a chase target when it is really the acting AI itself, and it breaks the usual lower-camel local naming. Anyone reading these nodes can misread whose Reload, Shoot or design parameters are being used. The locals should carry names that say what they hold, with behaviour unchanged.

Each of the three OnUpdate methods pulls an AICharacter from mBlackboard with the "aicharacter" key. It then calls Reload or Shoot on it, or reads mDesignParameters.MinMaxSecondsBetweenBurst to pick the random burst wait. The local is named ChaseChar in all three, which probably came from copying a chase node. It reads as if the node acts on a target being chased rather than on the character that owns the weapon. I am renaming the local to aiCharacter so it matches the blackboard key and the type. That is better than something like "target" or "owner", which would still need a reader to look at the key to be sure. The same cleanup is going into BehaviorConditionalNode, where Arg1 sits next to the field mArg1 and is easy to confuse with it. There it becomes propertyValue, since it holds the value read under mPropertyName.

This is a rename only. The scope of each local is a single method, so nothing outside these methods refers to it. No other file needs touching for this part. The Random.Range call, the NeedsReset handling, fStartTime, and the Success return all keep their logic. No new test is needed beyond confirming the project still compiles. Existing behaviour tests, if any, should pass as before: reload and shoot return Success, and the burst wait still draws between the x and y bounds.